Saving the reject phone list repeats the same steps used for address-book files: build the path in the home directory, binary-serialize the Hashtable, then upload it. Two copies of this logic can drift apart. Both saves should share one path so they stay consistent.

Right now saveRejectList builds a path from sHOMEDIRECTORY and sRcvPhoneNo_FileName, serializes RejectphoneList with a BinaryFormatter, calls bDefaultAddressBook_RejectPhoneList, and only then uploads the file with type=reject. The address-book save in the other partial file, saveToFile_BookForFile, has the same create-serialize-upload sequence but a hard-coded addrgrp URL. I am moving that sequence into one helper, saveAndUploadFile, which takes the file name, the Hashtable and the upload URL. The reject list and the address book then differ only in their arguments. Once saveRejectList no longer touches streams or BinaryFormatter directly, the System.IO and binary formatter usings in this file can go.

One side effect needs checking. The upload now runs inside the helper, before bDefaultAddressBook_RejectPhoneList, where it used to run after. I should probably confirm that method does not change RejectphoneList or the saved file in a way the upload relied on. A test should check that the file is written and the correct type=reject URL is used.